Two problems in the editor. After choosing New and answering the save prompt, the fresh editor is not the window that Preferences and Find & Replace act on, so their changes go to the editor that just closed. And the Serial Monitor menu item does nothing: it should connect to the selected port and show incoming data in the console, including under Mono, or tell the user to pick a port first.

Today, when the closing editor's closeReason is 3 and fileSavedPrompt returns 1, I build a new Form1 with New and show it. Preferences and findAndReplace probably work on the default instance, Form1, so they keep pointing at the old editor while the user types in the new one. Showing My.Forms.Form1 right there in FormClosing would likely just return the instance that is closing, because it is not disposed yet. So I queue the Show on the hidden startup form with BeginInvoke. By the time it runs, this editor should be gone, and the default instance should be a fresh Form1. I still need to confirm that startup keeps its handle on this path; only the other branch closes it.

tsSerialMonitor_Click has an empty body. If My.Settings.COMport is "COM0", I tell the user to plug in TorneRex and choose a port. Otherwise I open SerialPort1 if it is not already open and report "connected" or "failed to connect" through showStatus. Mono never raises SerialPort1.DataReceived, so the event handler is not an option. Instead, a 100 ms Forms timer appends ReadExisting to txtConsoleOut whenever BytesToRead is above zero, and it stops itself once the port is closed. A test should check that answering No to New gives a different editor whose text starts with "void setup() {", and that Cancel keeps the same editor.